The row controls for the piece IXRIFEN_EXPORT_SET_REPORTS (and other GALNEVO and SELROTRO row controls) still use the old layout and selection conventions. They build their layout helper with the RW layout type and report themselves as selected with the RowControl item type. Meanwhile, the shared layout helper and the active-item types used across row controls are being brought to a single convention. These controls need to resolve their layout files and announce selection the same way every other row control does, so that layouts load and focus handling stays consistent.

In Init, this control creates its layoutHelper_ before calling base.Init, because propertiesFileName and propertiesFullFileName read from it. It takes the language and layout path from the parent collection's document when rowToEdit is null, and from the row itself otherwise. In both branches it passes LayoutHelper.LayoutTypeEnum.RW. When panelMain is entered and the control is not in design mode, it raises Rise_OnItemSelect with ActiveItemType.RowControl. Neighbouring row controls each pick a different layout type (Composite, AnyLayOut, RW) and use the item type Active or RowControl. The new QUAVEVIA_TREE row control shows the intended form: LayoutTypeEnum.RowControl, referenced through BELLERIA.BLL.Common.LayoutHelper.

My plan is to add a using alias that binds LayoutHelper to BELLERIA.BLL.Common.LayoutHelper. That way the name is unambiguous, and I do not have to qualify each call. It is probably needed because another LayoutHelper is visible through the imported namespaces; I still need to check which one that is. I then switch both branches to LayoutTypeEnum.RowControl. The layout name "IXRIFEN_EXPORT_SET_REPORTS" and the empty suffix stay as they are. The sibling EDIT variant gets the same treatment and keeps its "EDIT" suffix. The enter handler changes to ActiveItemType.IRowControl. I am not changing the null-row branch logic.

The other row controls get the same edit, and the code has to compile with the alias present. A test should check that both the new-row and existing-row paths resolve the same layout file name through GetSettingsFileName. It should also check that entering the panel raises a selection event carrying IRowControl and this control, and raises nothing in design mode.